Editor code that builds a tinted background texture for a cached GUI style calls DontDestroyOnLoad on that texture unconditionally. Outside play mode this is invalid and probably makes Unity log an error. The texture should still survive scene loads during play mode and unused-asset unloads, without errors in edit mode.

The code copies the style's base background into a new RGBA32 Texture2D. It swaps pure white pixels for the preference colour. It then calls UnityEngine.Object.DontDestroyOnLoad on the texture and sets HideFlags.DontUnloadUnusedAsset. DontDestroyOnLoad only has meaning in play mode. In the editor outside play mode Unity rejects the call, so using this drawer in edit mode probably produces console noise every time the texture is built.

The fix is to wrap the DontDestroyOnLoad call in an Application.isPlaying check. In edit mode, the DontUnloadUnusedAsset hide flag is what keeps the texture from being unloaded, and that flag is still set in both modes, so the texture stays valid there. I considered dropping DontDestroyOnLoad entirely and relying on hideFlags. I keep the call because the existing comment says it is there to survive scene loads.

One edge case needs a look. A texture created in edit mode and cached stays without DontDestroyOnLoad after entering play mode. The hide flag should still protect it, but that is worth verifying. A test should create the style in edit mode and check that no error is logged, and check that the texture is still alive after a scene load in play mode.